In the legacy encryption settings loader, the local variable that holds the decrypted passphrase is named `pphrase`. The name is cryptic and reads like a typo next to the `Passphrase` property. It should get a clear name so the code reads plainly. Behavior must stay exactly the same.

The loader reads `PPassword` first and falls back to `PPassphrase`. Whichever one it finds goes through `context.Decrypt`, and if neither key exists it uses `string.Empty`. The result is held in a local called `pphrase`. When that value is non-empty it is assigned to the `Passphrase` property. When it is empty, the existing value stays in place. The comments around this already spell out those rules: the password key wins, and an empty result does not clear the property. The only real problem is the abbreviated local name. It looks like a misspelling and makes the assignment line harder to scan.

I'll rename the local to `passphrase` in every place it appears. Renaming is enough; folding the branches into one expression would cut into the commented precedence logic for no benefit. The only visual difference from the property is case, which C# treats as distinct, so nothing else needs to change. Since behavior is unchanged, existing tests should still pass. It would still be worth having a test that pins down two things: the password key wins when both keys are present, and an empty result leaves the property as it was.